In the add-key window, when the backup key is refused during enrollment, the refusal message can briefly appear and then be replaced by the "working on backup" screen, leaving the user stuck looking at a progress state. The refusal should stay on screen once shown.

The progress callback passed to `_registry.AddKeyEnrollAsync` records `_touchStep` and always queues `Render(Phase.WorkingBackup)` through `BeginInvoke`, as long as the handle exists. When the callback itself runs on the UI thread, that queued render waits until the current work yields. If the window renders a refusal right after the callback, the deferred WorkingBackup render then runs and overwrites it. So ordering breaks because of the deferral, not because of threading.

I'll check `InvokeRequired`: on the UI thread I render at once, so a later refusal render comes last and stays; off the UI thread I keep using `BeginInvoke`. The `IsHandleCreated` check still comes first as an early return, so a closed window still skips rendering. Always using `Invoke` would block the caller, so I avoid it. A test should raise the callback on the UI thread, then render a refusal, pump messages, and check that the refusal phase is still the one shown.